The band and annotation drawing routines in the chart's rendering code are hard to follow. The render-layer parameter uses a type whose name, and whose members, say nothing about which layer is meant. The annotation members that rebuild draw data and track per-pass state have equally unclear names. Other rendering paths in the chart are moving to a shared, descriptively named layer type and readable annotation member names. This file should match them so the project builds and the code can be maintained. Drawing behaviour must not change.

Right now rbjyh and rbjyi take the band, the X axis, a layer argument named area, the min and max, the part index, clip rectangles and the segment, and they draw the band either to the chart or as a tooltip. The area parameter is typed as tawaq, and that name tells a reader nothing. Further down, the annotation path calls rbmkd with either a segment or a min and max, depending on whether m_sizing is AnnotationXYSizing.AxisValuesBoundaries. When there is no segment and rbqqp[partIndex] is set, it calls rbmkd with xCoord and yCoord instead.

Other files sharing this partial class are moving to global::ElvaRo.Common.InternalEnums.SeriesDrawingOrderFilter. RenderConstantLines, rbkbi and rbjuz compare their layer against SeriesDrawingOrderFilter.Behind, and RenderConstantLines also against OnFront. Several differently named tawaq members collapse onto Behind there, so the old naming was inconsistent as well as opaque. Those callers are probably also the ones passing the layer into rbjyh and rbjyi. If this file keeps tawaq, the signatures no longer line up. So I retype the area parameter on both methods to the shared enum. I could add a conversion shim between the two types, but that would keep the confusing type alive, so I won't.

The annotation members get the same treatment. rbmkd becomes RebuildDrawData, keeping both the segment-based and the min/max or coordinate overloads. rbqqp becomes m_aIsDrawDataDirty. Elsewhere, the GDI path already uses RebuildDrawDataGDI and sets m_aIsDrawDataDirty[pass] to true. Here I keep every branch, argument and condition exactly as it is, only under the new names. The false third argument to the segment overload also stays. One thing still needs a look: the other file comments that setting the flag "marks that the layout for this pass has been computed". That reading sits oddly with a name ending in Dirty, and with this file rebuilding when it is true. I won't change the logic as part of a rename, but I'll check the annotation class to confirm the meaning.

Beyond this file, every remaining reference to tawaq and to the old annotation member names has to move too, or the build breaks. The compiler will find most of these. A test should pin down that nothing visible changes. Bands drawn behind and in front should appear on the same layer as before, both on the chart and in tooltips. Annotations should render the same with AxisValuesBoundaries sizing and with the other sizings, with and without a segment, on every part index.